The convolution kernel editor has two problems. With "auto divisor" ticked, the divisor box is disabled but its value never changes. It is not recalculated when a cell is edited, when the kernel size changes, or when the option is switched on, so the preview is scaled by a stale number. Also, when the kernel is marked symmetrical, editing one cell changes only that cell, so the kernel stops being symmetrical. The automatic divisor should always follow the kernel's current weights, and a symmetrical kernel should stay symmetrical while it is edited.

The cell ValueChanged handler writes the edited value into `KernelArray` at the cell's `Tag` index and then calls `RealtimePreview`. Nothing else happens. The size handler installs a new array, rebuilds the cells and previews. The auto-divisor checkbox handler sets `KernelAutoDivisor` and disables `spinEditDivisor`, then previews. None of these paths ever sets `KernelDivisor`, so "auto" only locks the box. `KernelSymmetrical` exists on the device, but the cell handler ignores it.

I will add one helper that does nothing unless auto-divisor is on. It takes the absolute value of the array's sum, clamps it between `Convolution.KERNEL_DIVISOR_MINIMUM` and `KERNEL_DIVISOR_MAXIMUM`, stores it in `KernelDivisor` and shows it in `spinEditDivisor`. Taking the magnitude handles kernels whose weights sum to a negative number. The clamp at the minimum covers zero-sum kernels such as edge and emboss; I expect that minimum to be 1, but I still need to check it. I will call the helper from all three handlers, before `RealtimePreview`, so the preview always uses the fresh divisor.

I could instead work out the divisor inside the device when the filter runs. But the form has to display the value anyway, and the device's divisor should stay the single value that is used. Keeping the calculation in the form matches how the other handlers already push state into `m_cConvolutionDeviceLocal`. Each handler runs with `m_nDoBlockEvents` set, so writing `spinEditDivisor.Value` or a mirrored cell's `Value` should not start another round. I should confirm that those handlers really check the flag.

For symmetry, I split the index into a row and a column and write the same value into the horizontal, vertical and diagonal mirrors, both in the array and in the matching `SpinEdit`. I find each control with `tableLayoutPanelKernel.GetControlFromPosition(column, row)`. That only works if `CreateKernelCells` lays the cells out row-major in the same order as `Tag`, which I need to check. On an odd-sized kernel the centre row or column maps onto itself, so some writes repeat harmlessly.

Tests should check four things:
- Editing a corner of a symmetrical 3×3 kernel updates all four corners.
- With auto-divisor on, the divisor equals the clamped absolute sum.
- A zero-sum or negative-sum kernel gets a valid divisor.
- Turning auto on, or resizing, immediately recomputes the divisor.